The interpreter and value types expect a shared home for the language's standard built-in functions and for the per-type method maps that dot lookup (such as [1,2].len) uses. Nothing provides these today, so that code has nothing to call. They need a home so the rest can build and run.

This file only holds HostInfo, with its static version, inside the Miniscript namespace. Nothing here offers an initialisation hook for the standard intrinsics, or the type maps for lists, maps, numbers, strings and functions. The interpreter probably calls an init step once, and member lookup probably asks for these maps by type. I'm adding a static Intrinsics class next to HostInfo. For now InitIfNeeded does nothing, each type accessor returns a new empty ValMap, and StackList throws NotImplementedException.

Because every call builds a fresh map, anything added to one map is not seen by the next caller. Later registration will probably need cached maps. StackList throwing means any script path that reaches it fails loudly rather than quietly. I still need to look at the callers in the interpreter and TAC.Machine. Tests should confirm that InitIfNeeded can be called repeatedly without error and that each type accessor returns a non-null map.